The geometry and descriptor helpers here are hard to read. Conditions are written as negated comparisons, bitwise ANDs join boolean tests, and casts do nothing. Plain managed methods carry interop return-marshalling attributes. Constructors route empty strings through throwaway locals. One doc comment hedges with "presumably" about the per-corner layout of the bounding-box buffers. I want these members to read like ordinary, idiomatic C#, in line with the same cleanup in the neighbouring option and undo/redo classes. Hit-testing results and default field values must stay exactly as they are.

CheckSegment2D builds the segment's bounding rectangle by swapping endpoints when `!(y1 <= y2)` or `!(x1 <= x2)`. It tests containment with a chain of non-short-circuit `&` over four comparisons. It then computes the signed distance from the line using a normal cast explicitly to float, and compares `(float)Math.Abs((double)distance)` against 4. Both it and AssertString are tagged with a `[return: MarshalAs(UnmanagedType.U1)]` attribute. PictureDescriptor assigns a local `s = ""` to two fields. None of this is wrong, but it obscures the intent.

The rewrites I have in mind are all value-preserving. For ints, `!(a <= b)` is exactly `a > b`. The four comparisons have no side effects, so switching `&` to `&&` only allows short-circuiting and gives the same result. Converting `y2 - y1` to float happens implicitly in the assignment, so dropping the cast changes nothing. Taking the absolute value of a float is exact, whether it is done through double or through the float overload, so the `<= 4` test is unchanged. I am deliberately leaving the long distance expression with its mixed float/double casts alone. Reshaping it could move rounding at the boundary, and the tolerance check is where that would show.

The MarshalAs return attribute only matters when a method is marshalled across an interop boundary. I expect these are ordinary managed static methods, but before removing it I still need to check that nothing calls them through P/Invoke, COM or reflection-based marshalling. The sibling options/undo file drops the same attribute from CanUndo and CanRedo, and its now-unused InteropServices import, so I'll keep the two files consistent. The bounding-box comment loses "presumably". The constructor allocates 32 bytes, room for eight floats, and that matches a box's eight corners, so the hedge adds nothing.

A test should pin CheckSegment2D's behaviour before and after the cleanup. Useful cases are the documented example, segment (0,0)–(10,0) with point (5,3) hitting at distance −3. Others are a point at distance exactly 4 and one just beyond it, reversed endpoints in both axes, and a point outside the rectangle. Zero-width horizontal and vertical segments should be covered, where the point must sit exactly on the coordinate. A degenerate segment where both endpoints coincide is another case. A small check that PictureDescriptor's filename and nodeName default to empty strings completes it.